When the application crashes from an unhandled exception with no debugger attached, the log gets sent before the fatal crash entry is written. The sent log therefore lacks the crash details. The sent log should include the fatal entry describing the crash.

Right now Crash calls sendLog first whenever Debugger.IsAttached is false. Only after that does it write the fatal entry through ErrorLog.Default.WriteFatalError. That write uses the exception's own details when ExceptionObject is an Exception, and otherwise a formatted "Crash due to unhandled exception: {0}" message. Because of this order, the log that leaves the machine is a snapshot taken before the crash was recorded. That defeats the point of sending it. The fix is to move the debugger check and the sendLog call after the if/else that writes the fatal entry. The condition itself stays unchanged. I'll also update the comment so it states the ordering and the reason for it.

Both branches, Exception and non-Exception, must finish writing before the send. I should check whether WriteFatalError flushes synchronously, because if it buffers, the entry might still be missing from what sendLog reads. A test should pass a non-Exception object and an Exception. It should then assert that the log content seen by the sendLog callback already contains the fatal entry. It should also assert that sendLog is not invoked when a debugger is attached.